The per-frame movement code in our animation scripts (including GameObjectAnim's FixedUpdate) uses a clumsy pattern: a separately computed float, a numbered temp Vector3 copy, and a reassignment. It is hard to read and easy to mistype. We want clearer, uniform code with identical behaviour.

Today, in both branches, FixedUpdate reads transform.position.z and subtracts a delta, storing the result in a float such as zVal1 or zVal0. When not collided, the delta is carData.GetActualSpeed() minus force. When collided, it is just GetActualSpeed(). The code then copies position into a numbered temp, writes the float into its z, and assigns the copy back. The copy itself is needed, because transform.position returns a struct, so z cannot be set on it directly. The separate float and the numbered names only add noise.

I'll read position into one variable named position, subtract from z in place, and assign it back. The subtraction keeps the grouping GetActualSpeed()-force, so the sign is unchanged. The resetEverything check after this stays as it is. Sibling scripts such as GameStaticAnim, GameGoldAnim and GameBushAnim need the same cleanup. A test should confirm that z moves by the same amount per step in both the collided and not-collided states.